Clean up redundant code in the data-access layer. In this method, the company coding parameters are read into an object that is built empty first and then always overwritten by the query result. That placeholder is misleading, because it suggests a non-null default. Behaviour should stay exactly the same.

The method opens a cloned DapperContext and creates a new ParametrosCodificacion. It then immediately replaces that object with the FirstOrDefault of a query against Merlin_ParametrosEmpresa, and returns the result. The empty object is never used. The existing comment even admits it is overwritten. A reader could wrongly assume the method never returns null, but it does return null whenever the table has no rows. I'll declare the variable once from the query and reduce the comment to say plainly that null comes back when there are no rows.

I'm deliberately not turning the null into a default object or throwing. That would change what callers see, and I haven't audited how they handle null; that still needs a look. The same cleanup pattern runs through the other files: redundant casts, a placeholder before FirstOrDefault, magic numbers, and a method rename. There's nothing new to test beyond the existing behaviour: a populated table returns the first row, and an empty table returns null.